The method that builds the list of sequence numbers for this data type stores its LINQ query result in a temporary variable only to return it on the next line. Return the query directly so the method reads more simply. Behavior must not change.

Right now the method queries dataUpdateTrackingProcess.GetByType(DataTypeName), keeps the entries whose CustomerLocationNumber is in LocationNumbersToFilter (or every entry when that filter is null or empty), maps each one to an EvnovikSequenceNumberData with SequenceNumber and CustomerLocationNumber, and materializes the result with ToList into allSequenceNumbers. The next statement just returns that local. The variable adds nothing: it isn't inspected, changed or logged, so it is only noise.

I'll return the query expression directly and keep the Where predicate, the Select projection and the ToList call exactly as they are. That way the result is still materialized eagerly, the null-or-empty filter behavior is unchanged, and callers get the same list type. I'll keep the comment about the empty filter because it still describes the predicate. Nothing else depends on the local, so no other code needs to change. Any existing tests should still pass. If coverage is missing, a test should check that both a null and an empty filter return every location, and that a non-empty filter returns only the listed locations.